On the live TV page, the channel list and the seven day-by-day schedule lists (Monday through Sunday) come up without item templates, so their rows have no content. Each list should show its channel rows or schedule entries using the page's own row builders.

The page already has the builders for both kinds of row. CreateScheduleItemTemplate builds a schedule entry, and LoadDataTemplate, which the comment tags as piece 14, builds a channel row. Nothing assigns them to ChannelListView or to MonSchedList through SunSchedList, so those lists have no template to draw from. The using for MileTro.PopPage is also not needed here, so I drop it. My plan is a small SetItemTemplates method that sets the channel template once and then loops over the seven schedule lists. Each schedule list gets its own call to CreateScheduleItemTemplate rather than sharing one instance. This matches how PlayTrailersTabletView sets its templates.

The method still has to be called. It should run once, after InitializeComponent has created the lists and before they get their ItemsSource. I need to check where the constructor does that. A test should open the page and confirm that each of the eight lists has a non-null ItemTemplate and that its rows render with content.